The list of running activity managers is read and changed from several threads at once. It is changed when an activity starts, when a manager finishes, and when an activity is removed. It is read by the idle-update check and by lookups. This can intermittently corrupt the list or throw while it is being searched. Separately, if an activity is cancelled before its scheduled work has started, that work never runs. The activity is then left without its normal handling. Access to the list must be consistent across threads, and scheduled work must always get to run and observe cancellation itself.

Today `_activityManagerList` is a plain collection with no coordination. Several paths touch it. The start path adds an `ActivityManagerInfo` after creating the task. The completion handler removes the entry it finds through `GetActivityManager`. The removal path cancels and removes an entry. The idle-update check calls `_activityManagerList.Any()`. `GetActivityManager` runs `FirstOrDefault` over it. The completion handler probably runs on a worker thread, while starts and removals come from elsewhere. Concurrent `Add`/`Remove` with enumeration can throw or leave the list inconsistent.

I'll guard every access by locking on the list itself. That covers the add, both removes, the lookup, and the `Any()` check. In the update check I read `hasManagers` under the lock into a local, then test it alongside the other conditions, so the lock isn't held across `GetServerActivitiesStatus()`. A dedicated lock object or a concurrent collection would also work. Locking on the private list is the smallest change and fits how it is used. Every access is a short, single operation with no nested locking, so deadlock isn't a concern. Lookup and remove are still separate locked steps, so two removers could both find the same entry. A second `Remove` of a missing item is harmless, though.

The second issue is the token passed to `Task.Factory.StartNew` on `_alraLioTaskScheduler`. If the source is cancelled before the scheduler picks the task up, the task goes straight to Canceled and `DoWork` never executes. Any cleanup and reporting that follow from `DoWork` are then probably skipped. Passing `CancellationToken.None` to `StartNew` guarantees `DoWork` runs. It still receives `token` and can react to cancellation itself. The continuation that disposes `tokenSource` stays bound to `token`, as its comment describes.

Tests should cover three things. Starting and finishing many activities in parallel, while the update check polls, must never throw from the list. An activity cancelled before its task is dequeued must still enter `DoWork` with a cancelled token. Removing a finished or missing entry must not fail.